The load-control settings on this decoder (the sensitivity gradient, the peak-load threshold and the peak-load time on CVs 56, 57 and 58, and the sixteen load-dependency zero values on CVs 274 to 289) are typed as a special "1 to 255" kind. The same kind of problem shows up elsewhere, where single-byte CVs use a mix of Number, Byte, UnsignedInteger, MfxIcon or a percent-style kind. Every single-byte CV should be described the same way, as a plain 8-bit value, so reading, writing, validating and displaying behave alike. Defaults, labels and CV addressing must not change.

Each load-control property creates its configuration variable lazily with DecoderInternal.GetConfigurationVariable and caches it in a backing field, so later reads and writes reach the same object. The three scalar ones use index values 0, 0 with CV numbers 56, 57 and 58. The sixteen "Nullwert" entries are built once into loadControlConfigurationConfigurationVariables with 255, 8 and CV numbers 274 to 289. All of them currently pass eConfigurationVariableType.OtherByte1_1_255. The other files handle their single-byte CVs with a scattered set of kinds: Number, Byte, UnsignedInteger, MfxIcon and ValueOnly_0__100__One_Based.

The name OtherByte1_1_255 suggests a range that starts at 1 and an odd or one-based treatment. The exact handling lives wherever the enum is read, and I still need to look at that code. Even so, these CVs are plain bytes on the decoder. A zero value for load dependency is a real setting. If the type brings a lower bound of 1, a stored 0 could be rejected, clamped or shown wrongly. The deeper issue is that the same physical shape, one CV holding one byte, is described in five or six different ways. Any code that formats, validates or serialises by type then has to know about all of them.

The fix I want is one byte kind used everywhere a CV is simply a byte: eConfigurationVariableType.Byte8. I am not adding range-specific kinds such as a 0–255 variant next to the 1–255 one. That would keep the pattern where the type tries to carry meaning that belongs to the property or the UI. A property that needs a narrower range or a percent display can enforce that itself. I am keeping everything else in each call as it is: the two index arguments, the CV number, the group and label strings (including the trailing space in "Maximum "), and the defaults of 100 on CVs 57 and 58. That way the change only affects how the value is typed, not where it lives or what it starts at.

The edge cases are the boundary values. A 0 written to one of the Nullwert CVs or to the peak-load CVs must survive a write and a read. So must 255. The bit-flag style CV 100, whose default is 0b00010000, and the MFX icon bytes now use the same kind. I need to confirm that nothing downstream treated MfxIcon or Number specially in a way these properties rely on. The Railcom icon and the direct-current enable switch, which picks its type in a local variable before a switch over Number, are in the same position.

Beyond this file, the same substitution runs through the other decoder implementations: the analog hysteresis, the analog voltage settings on CVs 100 and 102 to 104, the speed-rate CVs 144 to 147, the ABC brake CV 48 and the function icon CVs. I still need to check every consumer that switches on eConfigurationVariableType, such as editors, import/export and validation. They must handle Byte8 correctly, and any old kind that is no longer used should get a clear decision on whether it stays.

A test should pin down the following for each changed property. The variable it returns reports the plain byte type. It keeps its CV number, index arguments and default. Repeated access returns the same cached instance. Values 0 and 255 round-trip through the byte-typed wrappers without error. For the Nullwert array, the test should check all sixteen entries, in order, for CVs 274 to 289.